The apartment property page reports its outcomes with the generic shared results (NoOperation, DataTypeInvalid, DataValidated), which the dialog pages are moving away from. Each outcome should instead say what happened: a re-entrant call that is ignored, a wrong data type that is an error, and values written back to the object.

UpdateDialogData on this page guards re-entry with updatingDialogData and returns NoOperation when re-entered. It returns DataTypeInvalid when Data is not ApartmentProperties, clearing the flag before that early return. In the write direction it copies txtName.Text into ObjectName and chkIsEnclosed.Checked into IsEnclosed, then returns DataValidated. The pages that change alongside this one are all dropping those three shared values, and they do not settle on one common wording. Here I use Ignored for the guard, Error for the wrong data type, and DataTransferredToBaseObject for the write. The last name says exactly what that branch does, since it validates nothing. I leave the read branch as it is, and I keep the flag handling the same.

Other callers or code that compare against the old values probably need a look, because they would otherwise stop matching. A test should pin down three things. A nested call while an update is running returns Ignored. Non-apartment Data returns Error and leaves the flag cleared, so a later call still does its work. A write call sets ObjectName and IsEnclosed and returns DataTransferredToBaseObject.